The XML address-list code for devices is hard to follow. Loop variables carry unclear names like `xndeal` and `probel`, boolean flags are just called `flag` and hide what they track, and one method declares locals it never uses. Anyone tracing how addresses are renamed, how new devices are appended, or how probe thresholds are written back has to decode each loop first. I want these methods to read plainly, with names that say what each variable holds. What gets saved to the file, and when, must stay exactly as it is today.

This file has three routines that work on the address XML. The first loads the document, walks every `address` element, and changes the `value` attribute of the first match from the old address to the new one. The second goes through `DeviceCollection.devicelist` and appends an `address` element, with its probes, for each device not already in the file. The third either updates `AlarmTemp` and `SluggishTemp` on existing `Probe` children or adds the missing ones. The logic works. The trouble is that the names say nothing. `xndeal` is an address node in all three places. `flag` means "this device is new" in one loop and "a matching probe was found" in another. `probel` is copied straight into a local `probe` for no reason.

I am choosing plain renames over restructuring. `xndeal` becomes `addressNode` throughout. In the append routine `flag` becomes `isNew`, because it starts true and is cleared on a match. In the update routine it becomes `found`, because it starts false and is set on a match. Those opposite starting values are exactly why one shared name is confusing. For the probe loops I can iterate with `probe` directly and drop the `Probe probe = probel;` copy. The loop variable is never reassigned, so the null check and the type test against "DS18b20" and "FM75" read the same object as before.

In the rename method, `newElem`, `newnElem` and `root` are declared but nothing in that method reads them, so I can delete the declarations. The other two methods also use `newElem` and `newnElem`. Before deleting, I need to confirm that each of those methods declares its own copies and does not rely on the ones in the rename method. Since they are locals in separate methods they should be independent, but the build will settle it.

I am deliberately leaving behaviour alone. A missing `value` or `ID` attribute still throws. Only the first matching address is renamed. Every matching probe element is still updated. The third routine still has no try block. Changing any of those would change what the file holds or how failures surface, and that belongs in a separate change.

Some matching cleanups fit alongside this. Elsewhere the hex conversion's `flag`/`flag2` become `digits`/`rest`, with the loop conditions written positively. The CRC's saved bytes become `oldHi`/`oldLo`. A needless round trip through `ToString`/`Convert` is dropped where the value is already a byte. `ReadRealy` is spelled `ReadRelay`, and the one caller I know of needs updating, so I should search for any others. The comments that refer to `flag` or `conmmand3` have to follow the new names.

No test should change its outcome, and that is the point. I would pin down the cases where a rename could go wrong. Renaming an address when two elements share it should change only the first. Appending devices whose addresses repeat within the list should write one element. Updating a device that has a mix of known and new DS18b20/FM75 probes should update the existing ones and append the rest. A null probe in a list should be skipped. The saved XML should be identical to what the current code produces for the same input.